Colours set through the MapBasic engine's label interface come out invisible. This affects label text fore and back colours and callout line colours, and the same happens to many other style colours across the engine. MapBasic hands us plain 0xRRGGBB integers with no alpha byte, and a colour like red ends up fully transparent. Any colour set this way should render at exactly the requested RGB value and be fully opaque. This matters because label styling by colour is currently broken.

In this label modifier, the ForeColor, BackColor and callout-line colour setters each pass the incoming int straight to System.Drawing.Color.FromArgb(int). That overload reads the top byte as alpha. The MapBasic values are plain RGB, so the top byte is zero and every colour becomes alpha 0. A comment elsewhere in the engine already notes this for the area border colour: a 0xRRGGBB value with no alpha byte gives a fully transparent colour. So this is a known conversion mistake, not a rendering issue.

I could mask with value | 0xFF000000. That is awkward in C# with int and unchecked arithmetic, and it hides the intent. I will use FromArgb(255, FromArgb(value)) instead: it keeps the R, G and B channels and forces alpha to 255. It also stays correct if a caller happens to pass an alpha byte, since that alpha is simply overridden.

The same pattern appears throughout the engine. That covers default label properties, the style override for border, line, symbol and text colours, the density theme dot colour, GetColor, and the line, brush and point style factories. All of them should get the same treatment, with the older comments reworded to match. A helper might be tidier, but the inline form keeps each site self-explanatory. The BackColor setter still sets _backgroundcolordefined as before.

A test should set ForegroundColor to something like 0xFF0000 and check that the resulting Font.ForeColor has A equal to 255 and R, G, B equal to 255, 0, 0. It should do the same for BackColor and the callout line colour. A value of 0 should give opaque black, not transparent.